Menu3DSearchPage still reaches the shared runtime services (events, page manager, skin manager, language data) through a `k` member it inherits from kPage. Other scripts, such as MainMenuAminosavak, are moving to a single project-wide `k` accessor in place of the older access paths. The search page should use that same accessor so it keeps compiling and stays consistent with the rest of the code. Nothing the user sees should change: keyboard show and hide messages, page show and hide, skin lookup and right-to-left title handling must behave exactly as before.

Right now every service call in Menu3DSearchPage goes through `this.k`. When the keyboard is shown, the page appends the language id to jsonShowKeyboard and sends it with `this.k.events.DoSendJsonMsgToTelriLia`. When it is hidden, it clears searchFieldStyle and sends jsonHideKeyboard the same way. CallShow and CallHide go to `this.k.pageManager.ShowPage` and `HidePage`. The results list takes its GUISkin from `this.k.skinManager.GetCurrentGUISkin()`. It reads `this.k.data.IsRightToLeft()` and `this.k.data.languageId` to choose between the width-limited GetTitleText overload and the plain one.

The cause is that shared-service access is being unified on one `k` entry point. MainMenuAminosavak is dropping `kGlobals.skinManager`, `kGlobals.data` and `kGlobals.popupMenu` for `k.*`. Once `k` is a project-wide accessor, probably a static type, `this.k` is the wrong form and probably stops resolving. So in this file I only need to drop the `this.` qualifier on the `k` accesses. The rest stays as it is, including `kData.language.id` and the `this.search` / `this.searchFieldStyle` members.

I could keep an instance member on kPage that forwards to the global accessor, which would leave this file untouched. I prefer not to. It leaves two paths to the same services and hides which one a page really uses. A bare `k` reads the same whether it binds to a static accessor or an inherited member, so the edit text alone does not show which one it uses. I still need to check how the name resolves: if kPage keeps a member called `k`, the bare name binds to that member and not to the global one. I need to confirm which one the compiler picks once all files are in place.

Other kPage subclasses that use `this.k` probably need the same edit, so I should search the project for that form rather than fix only this page. The debug log strings still contain the text "k.events.DoSendJsonMsgToTelriLia(...)". That text already matches the new form and can stay as it is.

A test should pin down behaviour, not syntax. Showing the search page should send the show-keyboard JSON with `,\t"lang": "<uppercase id>"` inserted before the closing `}}`. Hiding it should send jsonHideKeyboard and leave searchFieldStyle null. CallShow and CallHide should still drive the page manager for this page. With a right-to-left language, titles should come from the overload that takes labelStyle and titleWidth. Otherwise they should come from the overload that takes only the language id.